Several local variables in the dashboard and reporting code have names that say nothing about what they hold, or that suggest something wrong. In the dashboard, the lists of today's and this month's sales are called `today0` and `month0`. Other places have the same issue: a list of sale invoices is called `c` or `deliveries`, purchases are called `brought`, a supplier's purchase total is called `Outstanding`, and a movement-sum helper is called `ago`. Please rename these so each name states what it holds. Behaviour must not change at all. The aim is code that reads correctly and leaves no room for misreading.

In the dashboard service, `sales` holds Sale and SaleReturn invoices. From it, `today0` takes the ones created since `today` and `month0` the ones created since `month`. These two lists feed `Net`, `Profit` and `Top` and the today counts and returns. The trailing zero suggests a placeholder or a baseline, and nothing in the name says these are the filtered sales. I will name them `todaySales` and `monthSales`. Every use is inside the same method, so the rename stays local. The other totals read `invoices` or `expenses` directly and are not affected. The names stay accurate even though the lists include returns, because `Net` and `Profit` already subtract returns.

The same cleanup applies elsewhere. In the daily summary, `c` is the list of Sale invoices, and `sales` says that. In the report service, `deliveries` holds all Sale invoices in a group, not only delivery orders, so `saleInvoices` is more accurate. `brought` becomes `purchaseInvoices`. In the supplier service, `Outstanding` is misleading: it is the sum of NetTotal over active purchase invoices, not an unpaid balance, and the real balance comes separately from `Balances`. I will call it `Purchases`, and while I am there change the deconstructed locals to lowercase. In the stock movement report, `inner` becomes `opening`, and the local function `ago` becomes `QtyFor`, because it sums movement quantities for the given reasons.

None of this changes logic. The signs, filters and order of arguments passed to `DashboardData`, `table.Rows.Add` and `SupplierSummary` all stay the same. The one spot that needs care is the `SupplierSummary` constructor: the tuple element names change, but the values go in the same positions. A test should compare dashboard figures, daily summary text, report rows and supplier summaries on fixed data before and after the renames and expect identical output.